The self-test no longer builds against the current parse result and runtime target. It still reads the scan text from a member name that the parsed snapshot is moving away from. Its fake HTTP handler also uses a named status code for "too many requests", and that name is not available on every framework we build for. I want the self-test to compile on all targets and keep every existing check working as it does now. That covers verbatim evidence, exclusion of private plans and ledger data, the persistent offline queue, and the busy-server retry path. Release validation depends on these checks.

The self-test calls ScanReader.Parse and reads each snapshot's text through Serialized. It uses that text in several places. It checks that the extra evidence fields such as listingExtras and receivedAt survive verbatim. It checks that appending a MeltaToTradeDB plan or a MeltaToLedgerDB ledger leaves the parsed scan text equal to the baseline snapshot. It also writes the text into the transfer's PayloadFile when it seeds the offline queue. The snapshot's scan text is now exposed as Scan, next to Transfer. The scan-summary tests are moving from the lowercase transfer to Transfer at the same time. Every Serialized read in the self-test has to become Scan. The meaning of these checks stays the same: the exclusion checks still compare the scan text only.

The second problem is the busy-server fake. It builds a response with HttpStatusCode.TooManyRequests and attaches a Retry-After header of ten seconds. That enum member does not exist on the older framework surface we also build for. The same issue appears with UnprocessableEntity in the scan-summary tests. I could add conditional compilation or a shared constant. Casting the number 429 to HttpStatusCode is simpler, though. It produces the same value on every target and reads clearly next to the other codes. So I'll use the cast here and in the telemetry and preflight tests, and use a cast of 422 for the summary rejections. Codes that exist everywhere, such as OK, NotFound, Accepted and ServiceUnavailable, stay named.

Other files need the same compatibility work. One test stream overrides ReadAsync with the Memory-based overload, which has to become the byte-array overload. LocalStore reads Environment.ProcessPath to find the install root, and that needs a source available on the older target. I'll handle those alongside. In this file the change is limited to the member rename and the status cast.

For verification, the self-test should still pass each of its named checks. It should find exactly one snapshot when the rich evidence fields are present, and the scan text should contain listingExtras and receivedAt. The scan text should be unchanged when private plan or ledger tables are appended. The queue should persist one transfer whose payload file exists. The busy path still needs to receive a 429 with Retry-After, so the retry handling is exercised exactly as before.